Two servant screens go wrong when their list is loaded again on panels that stay alive. After a house upgrade, reloading the industry list should show the first entry as upgraded, not with its "off" marker still lit. Reloading the task list should play each row's entry again so every row ends in place. Reopening a screen must not show stale or half-placed rows.

The screen tests already cover the first pass: the upgrade leaves Server.Industries at { 1 } and fills the UpHouse texts. The task list shows "2/2" and "4/6" with the slider at 4/6. But nothing covers a second load. On a reload, the first industry row's Row/Btn/off object may still be active. The task rows may keep an offset from an entry animation that does not replay. I can't yet say which part of the reload goes wrong. Probably it reuses old row state or skips the per-row tween, and that still needs a look. This is the same risk the other suite pins with RemoveAll and re-entry on kept objects.

I'll call OnInit on the panel from PanelMgr and not close and reopen it. That runs the reload path on the existing objects, which is where the fault shows. After Industy.OnInit and a two-second wait, the first child of IndustPanel/List must have Row/Btn/off inactive. After Task.OnInit and a one-second wait, the fourth TaskSlot(Clone)/Row must sit at localPosition.y of 0. The waits give the tweens time to finish. After the reload checks, the tests go on as before: closing UpHouse, and tapping NoDone with its reward log.